A few spots in the main form are harder to read than they need to be. The starting value for the maintenance timestamp is a bare 19-digit literal whose meaning you have to work out by hand. Some locals exist only to be passed straight on, and one argument has a cast that probably isn't needed. I want these spots clearer and tidier without changing what the form does.

`_bakimSon` starts at -4611686018427387904L. The comment above it says this value is chosen so that subtracting it stays positive, where subtracting long.MinValue would wrap to a negative number and block the first check. That literal is exactly half of long.MinValue, and long.MinValue is even, so writing it as `long.MinValue / 2` gives the identical compile-time constant and states the intent directly. That is better than adding another comment explaining the digits. I keep the existing comment, since it still describes the value correctly.

The rest is cleanup. In the web-message handler, `json` only feeds `JsonDocument.Parse`, so I inline `e.WebMessageAsJson!`. The surrounding comments and the catch behaviour stay as they are. `parlayan` is a plain copy of `isik` passed as an ordinary argument to `OyunHazirIzle`, not captured by a lambda, so the copy adds nothing. The `(nint)0xFFFF` cast in the `PostMessage` call should be redundant if that parameter is `nint`, because an int literal converts implicitly. I still need to check the P/Invoke declaration's parameter type before dropping it. No behaviour should change. A quick check should confirm three things: the first maintenance check still fires right after startup, web messages with and without "cmd" are handled as before, and the second-instance broadcast still brings the running window forward.